When the scene builder makes an object under a parent that isn't at the world origin, the child ends up at the world origin rather than at its parent's position. Children should start at their parent's origin unless an explicit world position is given, so grouped objects sit where their parent is.

Today Make creates the GameObject at the world origin, then assigns transform.parent. That assignment keeps the world position, so the child's localPosition becomes the parent's offset negated, and the child stays at the world origin. For a parent placed away from the origin, that leaves its children in the wrong place. Examples are a manager that moves itself a page at a time with its level balls as children, or a prefab whose number and star children should ride along with it.

I'll keep the parent property and zero localPosition right after parenting. The existing at check still runs afterwards and sets a world position, so an explicit placement still wins. Passing worldPositionStays false to SetParent would probably do the same. Zeroing the position explicitly makes it plain that only position is reset, not rotation or scale. A test should build a child under a parent placed off the origin and check it sits at the parent's position. It should also check that a given at still puts the child at that world position.